When the virtual file system is used before any folder has been mounted into it, ordinary operations fail. Opening a file, querying file info, listing a directory, the create-directory request and the drive-space query all assume a mounted tree and break with a null reference instead of answering. Until a mount exists, these requests should simply be handled as the underlying base file system would handle them, with no errors. Once a folder is mounted, behaviour should stay exactly as it is now. The sibling stick file system needs the same treatment for its device.

Right now every path-based override in this class works straight off mMountedFolder. VisitLiteral2 resolves root-level names against the tree. VisitConditional describes the root using the tree's TotalSize and DateModifiedDateTime. VisitCast enumerates entries, and VisitBlock2 starts uploads of tree entries. The two handlers that log "Requesting asyn operation..." call mMountedFolder.GetHead to find a non-directory entry by MountedName. VisitThrowStatement calls the base and then rewrites TotalBytes from mMountedFolder.TotalSize. None of these checks whether the field has been set.

The field is probably null until a folder is mounted, much like m_device in StickFileSystem, whose summary currently says every path-based handler assumes a mount has already happened. Any request that arrives before then dereferences null and throws. The problem is the missing guard, not the tree logic itself.

How I guard depends on each handler's shape. In VisitLiteral2, VisitConditional, VisitCast and VisitBlock2 the whole body is tree-specific, so the cleanest fix is an early return of the matching base call when mMountedFolder is null. A null check deeper inside would leave half-run tree logic with nothing sensible to fall back to. The handler that resolves an archive, and the two asynchronous ones, already gate their tree work behind TryGetFirstSegment and a non-null first segment. For those I add the mount check to that same condition, so an unmounted request takes whatever path those methods already use when the condition is false. I still need to confirm that path is the base behaviour in each of them. VisitThrowStatement already calls the base first and only adjusts a successful result, so adding the mount check to its Evaluate() == 0 test leaves the base drive-space numbers untouched when nothing is mounted.

There are some edge cases. A root request (null first segment) is already excluded in the guarded conditions, and it still is. In the archive handler I place the check before ResolveArchive, so no resolution is attempted without a mount. The field is read once in the guard and again later in each method. If a mount can be torn down while a request is running, that is a separate question that still needs a look, but I keep to the field reads the class already uses. Once a folder is mounted, the extra conditions are all true and the existing paths run as before.

StickFileSystem gets the matching work. Its open, cleanup, read, file-info, find-files, create-directory and delete-directory overrides return their base call when m_device is null. Its flush and write-result post-processing only touch m_device when it is set. Its summary also changes to say that until a writable mount, the handlers serve the base file system. I should scan both classes for any other override that touches the field without a guard.

Tests should cover an instance with no mounted folder, sending open, file-info, find-files, create-directory, the two asynchronous operations and a drive-space query. Each must return the base result without throwing, and drive space must equal the base's TotalBytes. With a mounted folder the existing expectations must still hold: root reported as a directory, sizes taken from TotalSize, and entries found by MountedName.